When a multicast discovery response arrives, the device client builds its failure message with the sender's endpoint copied into every slot, so the status code and headers are lost. Separately, removing a subscription clears the key from the wrong place, so stale subscriptions remain tracked.

In OnMessageReceived the client builds an HttpFailureMessage from the ResponseReceivedEventArgs by passing e.Endpoint three times, after DeviceId. The constructor probably expects a status code and headers in the middle two positions. Anything reading those fields gets the endpoint instead, so the real failure status and response headers from the discovery reply never reach whatever handles the posted message. The fix is to pass e.StatusCode and e.Headers in those positions and keep e.Endpoint last. The post stays unawaited and still goes through TaskExtensions2.ObserveExceptions. I still need to check that the event args actually expose StatusCode and Headers with types the constructor accepts.

RemoveSubscription calls this.Host.Remove(key), which removes the key from the host instead of from the subscription store. The key should come out of SubscriptionMap, where subscriptions are probably tracked by key. A test should check two things: a received response yields a message carrying its status code and headers, and removing a key leaves SubscriptionMap without it while the host is untouched.